After a template is applied to selected photos, the laid-out pages do not record which template was used. If the project is then saved as a template set, each detail entry needs that template as its object. Pages should keep the applied template's identity, and a test should confirm it.

Applying a template lays photos onto pages: new pages go into project.pPageSet, each gets an editor, and photoBook reloads the project. Nothing on the page object keeps the template that produced the layout. Later, saving as a template set reads TemplateObjectIdForTempSetDetail from the pager's pages and finds nothing useful there. The fix goes where the pages are built. After the insert loop, I walk every PhotoPage in photoManager.PageManager and set pPageObject.TemplateId to builder.TempName, skipping pages whose pPageObject is null. I tag all laid-out pages rather than only the newly added ones, because existing pages are also re-laid. I still need to check that TempName holds the template id and not a display name, and how TemplateObjectIdForTempSetDetail derives its value from TemplateId.

The existing apply-template test should pin this down. It already selects photos and applies the set. The check reads the TemplateData from the Tag of the first item in templatesList. It then asserts that I_Template_ID.ToString() equals TemplateObjectIdForTempSetDetail on page 0 of project.MyPager. That compares through the pager's view, the same view the save path uses, and not through the raw field.